The social panels and the push dialog no longer build against the current UI list and touch components. They still use the old way of reaching a list's item container and its item count. The push dialog also still uses the old way of reaching touch handlers, turning touch on and off, and reading the paging index. The random-user panel is one of these. The goal is for all of these screens to compile again and keep their current behaviour: filling lists, releasing pressed rows when a scroll starts, clearing, and cleaning up on destroy.

In this panel, every interaction with the list's item container goes through `randomList.container`. `Awake` subscribes `OnContainerItemRemoved` to `delegateOnChildRemoved`. The move-start handler loops from zero to `container.Count` and broadcasts `NotifyTouchUp` to each row. `Show` calls `UpdateChildrensTouchClipBounds`. The last-item getter returns null when the count is zero and otherwise indexes `Count - 1`. The clear path calls `RemoveAll`, and new `RandomThreeAssembly` rows are added with `AddItem`. The list component now exposes its container as `mContainer`, and the container reports its size through `itemCount` instead of `Count`. Every one of these call sites therefore fails to compile.

I am updating the call sites directly to `mContainer` and `itemCount`. The other option is to add `container` and `Count` aliases to the shared list classes. That would leave two names for the same thing in a library that several screens depend on, and the old names would probably keep spreading. The renames are mechanical, so the logic stays exactly as it is. The loop still runs while `i` is below the count. The last-item getter keeps its zero check before it indexes `itemCount - 1`. The indexer, `RemoveAll`, `AddItem` and `UpdateChildrensTouchClipBounds` keep the same calls on the renamed member. One thing needs care: the subscription in `Awake` and the unsubscription in `OnDestroy` must both point at `mContainer`. Otherwise the handler would outlive the panel or never be attached.

The same pattern appears in `RequestPanelView` and `FriendPanelView`. Their container calls, count loops, `RemoveItem` calls and the friend-removal loop all need the same rename. `PushDialog` needs more. `touchableObject` becomes `touchable`, and toggling touch moves from `enable` to `IsTouchEnable`. That covers the arrows and the paging controller, including the reset in the rebound callback. The paging index it reads changes from `focusIndex` to `closeIndex`. I still need to check whether `closeIndex` means the same thing as the old focus index. Further callers probably exist in screens I haven't touched yet, so the compiler errors are the checklist.

For verification, the project has to build. Then on the random panel, starting a drag should release every visible row. Reopening the screen should reuse the rows built in `Awake` without duplicating them. Clearing should empty the list, and the removal handler should run for each item. On the push dialog, the arrows should still page, disable themselves while a page change is in progress, and come back on when it settles.